In EvaluateOpenCorner, the local variable returnScore does not hold a score. It holds the length of the run of one colour that starts beside the corner. The name misleads anyone reading the corner evaluation. Rename it so it says what it counts, and keep the behaviour the same.

In this file, EvaluateOpenCorner reads the colour on the square next to the corner. It counts how many squares of that colour follow in the scan direction and stores the count in returnScore. If the run reaches pWall, it returns 0. A count of 0 also returns 0. A count of 6 picks result +1, and any other count picks -2. The variable is never returned. The actual return value is built in result. So the name "returnScore" makes readers think the function returns it.

I'll rename it to runLength. The EvaluateOpenCorner variants in the sibling evaluator files get the same rename, so they stay consistent. Here only the declaration and its uses change, and the logic stays the same. Every comparison (== 0, == 6) and the loop bounds keep their exact form, so scores cannot change. Existing evaluation tests should pass unchanged. A test could pin a board with a six-run and a shorter run at an open corner and check that the scores match the values from before the rename.